This file's import list names namespaces it no longer uses, including one outside the Common namespace tree that other files use. The imports should name only what the file uses, so the file keeps building if those namespaces move or go away.

The file's using block imports Alsaren.IUS.Common.Certification, Alsaren.IUS.Common.Utilities.Timer, the Vod data interfaces, and Alsaren.miviVel.Client.Shared.Managers.Interfaces.Data. Nothing in the file appears to need them any more. The last one is odd: other files use Alsaren.miviVel.Common.Client.Shared.Managers.Interfaces.Data, with "Common" in the path. The namespace without "Common" is probably being retired or renamed elsewhere. If so, leaving the import in place would break the build, not just add clutter.

I drop only these four imports and touch nothing else in the file. The other imports, such as Executors, Tcp, Storage and the Teaching data interfaces, stay. Before removing each one, I still need to check that no type in the file resolves only through it, including extension methods, which are easy to miss. There is no behaviour to test. The check is that the file compiles cleanly with only the remaining imports and raises no new ambiguity between types of the same name.